On the stock voucher form, when a stock card has no automatic price type it leaves 0 in the price-type cell. The form then treats that 0 as a real price number and goes to look up a price that does not exist. When the card says "no automatic price", the form should skip the price lookup. That way the line keeps its price unchanged.

In FrmStkFis, once a stock is selected, the cell-change handling for the price-type column leaves the Select early only when the cell is blank. Any other value, including "0", goes on to open Baglan if it is closed and set up komut with parameters to look up a price. The value 0 is probably written into that cell by UrunGetir when the card has no automatic price type. So "0" means "none", just like an empty cell, and it is not a price index to look up.

The smallest fix is to widen the existing early exit so that a trimmed "0" also leaves the Select block, next to the blank check. I'll add a comment saying where 0 comes from. I am not changing UrunGetir to write an empty value, because other code may rely on 0. A test should check that a 0 in the price-type cell triggers no query and leaves the price alone, and that a non-zero price type still loads its price. The file also gets an Imports alias for System.Convert, matching the other forms.